In the bet input handler of the cross-server PvP bet frame, the local holding the parsed bet amount is called `num`. That is vague next to the `leftBetNum` and `rightBetNum` fields it feeds. The variable should get a name that says it holds a bet amount. Behaviour must stay exactly the same: clamping, clearing, toasts and stored values.

`onInputChange` picks `LeftBetInput` or the right-hand input. If the text parses as an int, it converts it into a local `num`. When `num` is above `limit`, it writes the limit back into the input, stores the limit in `leftBetNum` or `rightBetNum`, and shows the "text_2452" toast. When `num` is at or below zero, it empties the input. Otherwise it stores `num` on the chosen side. A generic name like `num` makes this harder to follow, because the value moves between the input text, the limit and the two bet fields.

I'm renaming it to `betNum` so it lines up with `leftBetNum` and `rightBetNum`. It stays a plain local rename: every use is inside this method, so nothing else in the project needs to change. I'm leaving the separate `val` out-parameter and the double parse through `Convert.ToInt32` alone, because reworking them would change more than the name. Existing checks should still pass. The useful cases to confirm are an over-limit value clamping to `limit`, zero or negative values clearing the input, and non-numeric text leaving the stored bet unchanged.